Starting the app against an older database that lacks the Device table (or the Treatment table) fails during initialisation. The column-upgrade checks try to ALTER a table that does not exist yet, before the code that creates missing tables gets to run. Init should handle such a database: create whatever tables are missing, upgrade the ones that exist, and leave a second run harmless.

Right now SysDatabase's init runs the column upgrades first. It checks ExistField("Treatment", "LT1"), then "Knd", then ExistField("Device", "IsDefaultDevice"), and ALTERs the table whenever the check is false. Tables that are missing, such as Patient, are created only after those checks. The existing comment already says the problem: ExistField returns false for a missing table, so the code ends up running ALTER on a table that does not exist. A database without Device therefore breaks on "ALTER table Device add IsDefaultDevice". Treatment has the same exposure.

I could move the creation block ahead of the column checks, but the creation routines build every column anyway. The smaller fix is to guard each ALTER with ExistsTable on the same table, so a missing table is skipped and then created in full further down. Each guard has to name the table being altered. I'll rewrite the comment to say that column checks skip a table that isn't there yet. Creation for Device and Treatment should probably be checked to confirm it includes IsDefaultDevice, Knd and the tooth flags. The upgrade test should also drop Device, then assert IsDefaultDevice exists after Init, and confirm that a second Init leaves Treatment's column count unchanged.